The database is copied over on every connection setup that reaches this branch. The current check can never skip the copy, even when the connection's data source already points to one of the two main databases (Access or Access_XX). The copy should happen only when the data source matches neither main database, so existing main databases are not overwritten.

In this else-if branch, the code formats MAINCONNECTIONSTRING twice, once with eNet.Access.Get() and once with eNet.Access_XX.Get(). It then tests whether either formatted string differs from getConnection.DataSource. Two problems follow. First, the two negations are joined with OR. A data source that equals one main string still differs from the other, so the condition is almost always true and CheckDB.CopyDataBase runs. Second, Equals compares a whole formatted connection string against DataSource. DataSource is probably only the path part of that string, so it would not match even if the logic were right.

I'll switch to Contains, asking whether the formatted string includes the data source. I'll also join the two negations with AND, so the copy runs only when the data source is in neither string. One edge case: an empty DataSource is contained in every string, so the copy would be skipped, and it is worth checking whether that can happen. A test should pin down three cases. Each main data source skips the copy, and an unrelated path still triggers it.